The oil settings page still builds its menu bar from the external StyledJedoGui library. Other pages already use the project's own menu bar, and this one should too, so every page looks and behaves the same and the outside menu-bar dependency can go.

This page has a `using StyledJedoGui;` directive and declares `menuBar` as `StyledJedoGui.MenuBar`. It also creates it with `new StyledJedoGui.MenuBar()` inside the designer initialisation, next to `oilSelector`, which already comes from `Ralnelix`. Another page is being pointed at `Ralnelix.MenuBar`, so the project's own menu bar probably now lives in the `Ralnelix` namespace rather than `Ralnelix.Pages`. Because this file is in `Ralnelix.Pages`, a bare `MenuBar` will resolve to the enclosing `Ralnelix` namespace once the StyledJedoGui import is gone. I'll use the short name and drop the import, so nothing can bind to the old type by accident.

The risk is members this page calls on the menu bar that only the StyledJedoGui control had, such as properties set in the designer block or event hookups. Those still need checking against the project's MenuBar. I also need to confirm that no other `MenuBar` type remains in `Ralnelix.Pages`, since it would take precedence. A check worth keeping is that the page builds and opens with the menu bar rendered and its navigation working.